The test code that reads a generated CSR back from a PEM file does it inline, spelling out the same reader setup, PEM parsing and cast to Pkcs10CertificationRequest in more than one test. In one place this makes a single line hard to follow, since parsing, key extraction and issuing are nested together. The goal is one shared way for tests to load a request from a file, so the tests read clearly and stay consistent. It is purely a readability cleanup with no change in behaviour.

Two tests currently load a CSR the same way. They open the file with File.OpenText, wrap it in a BouncyCastle PemReader, call ReadObject, and cast the result to Pkcs10CertificationRequest. The first test declares a request variable and assigns it inside a using block so it can then call Verify and check the subject. The Dave test nests the whole thing inside a File.WriteAllBytes call: it takes GetPublicKey from the parsed request and feeds it to Issue along with "CN=Dave". The repetition gets in the way of reading the tests, especially that second one.

I'll add a small static helper next to the other test helpers, such as Keys, that takes a file path and returns the parsed request. The reader stays in a using block that covers the return, so the file is closed as it is now. Both call sites then become short expressions. The cast stays as it is, with no "as" and null check, so a file that holds something other than a CSR still fails straight away at the cast, the same as today.

While tidying up I noticed the Org.BouncyCastle.Asn1.X509 import seems to be unused in this file. I'll remove it and rely on the compiler to tell me if anything still needs it. No new test is required, because the existing assertions (Verify, the subject string, and issuing a certificate from the public key) already exercise the helper and must pass unchanged.